Two public static properties in the framework's shared state have misspelled names: AuthTpye and QueryLoginTaskData4ASasd. Anyone reading or writing the current authentication type or the dynamic-password login task data has to type these typos. They should be spelled AuthType and QueryLoginTaskData4Sasd so the API reads correctly.

In this class, AuthTpye holds the current AuthTypeEnum. QueryLoginTaskData4ASasd holds the TaskResultData4Sasd result from a dynamic-password login. Both are plain auto-properties. The only problem is the names. One has transposed letters. The other has a stray "A" that its type name, TaskResultData4Sasd, does not have. I am renaming them to AuthType and QueryLoginTaskData4Sasd. I am not adding correctly spelled aliases that forward to the old names, because that would keep the typos alive in the public surface.

Renaming a public static property breaks every caller that uses the old name. So I still need to search the project for AuthTpye and QueryLoginTaskData4ASasd and update each use, including any reflection or binding that names them as strings. The compiler will not catch those string references. This is part of a wider naming cleanup alongside other local renames, so behaviour should not change. A successful build with no remaining references to the old names, plus a login flow that still sets and reads both properties, is enough to check it.